Enemies with the "can only be damaged by the opposite element" attribute currently behave like ordinary enemies. Every hit lands, their element never changes, and nothing on screen shows which element they have. The attribute should do three things. Only hits of the element strong against the enemy's current element should hurt it. The enemy should move to the next element (hearts excluded) each time it attacks. An icon over the enemy should show its current element. The current element should also survive a save and reload mid-battle. Otherwise the boss design doesn't work and players get no hint of what beats it.

Right now every override on CanDamageWithOppositeElementOnly is an empty body: Activate, both DeActivate overloads, Save, Load, the damage hook _theFunction, the before-attacked hook _theFunction3, and DoPlayParticleEffect. Nothing is ever subscribed, so the battle scene never consults the attribute. That is the whole cause. The sibling attributes OnlyLv2CanDamage and AllDamage1ExceptRecover are getting the same treatment with the same pattern, so I'll match it.

In Activate I keep the enemy instance and seed currentElement from enemyData.element. I load the NGUI/ElementIcon prefab, parent an instance under the enemy image's "EnemyIcon" child at the local origin, and show the starting element. Then I register _theFunction on modifyAttackValueDelegate and _theFunction3 through AddBeforeAttackedFunction. DeActivate(ref skipEnd) forwards to DeActivate(), which undoes both registrations and destroys the icon, so nothing leaks when the enemy dies or the attribute is removed. The delegates belong to the battle scene, not the enemy, so both hooks must first check that the enemy passed in is ours. Without that check, one shielded enemy would zero damage against every enemy on the floor.

The damage rule is simple. If the hit's element equals ConfigPuzzle.OPPOSITE_ELEMENT[currentElement], I leave it alone; otherwise I set both damage and oldDamage to 0. On each of the enemy's attacks I set isAttackTurn and advance currentElement modulo ConfigPuzzle.HEART, so it cycles through the non-heart elements. This probably relies on heart sitting right after those five in the numbering, which I should confirm. I also write the new value back into enemyData.element, so the rest of the game sees the enemy's real element, and refresh the icon. For the icon I only rename the object to "Element" plus the index. I'm assuming the icon's sprite follows the object name; that needs a check against the prefab. Save writes currentElement into the next slot. Load reads the first slot of the array it receives, and I still need to look at how the caller slices the save array for each attribute.

Tests should cover these cases. A non-opposite hit on this enemy deals zero damage. An opposite hit deals full damage. Hits on other enemies are untouched. The element advances once per attack and wraps without ever landing on heart. After DeActivate, damage is normal again and the icon is gone. A save/load round trip restores the element.